The module's bodies still call helpers through short names that say nothing: fgi, fgh, fgo, fge, and the stream-buffer family fhq, fhx, fhz, fhr, fhs, fia, fib, fic. Each is only a thin forwarder to a member that already has a readable name. A reader of PutBackChar or TidyStringBuffer has to look up every call to learn what it does. I want the bodies to call the real members directly so the code reads as written. Behaviour must stay exactly the same. The tests should also speak in the readable names.

Today the string, image and vector teardown routines, and the wide stream-buffer routines PutBackChar, ReadCurrentChar and TidyStringBuffer, go through a layer of short forwarders. fgi returns @new(size). fgh has overloads for void*, int and uint, and each calls delete. fgo calls orphanAll. fge returns facetDecref. The fh*/fi* names map to getAreaNext, getAreaBegin, getAreaEnd, putAreaNext, bumpGetArea, setGetArea, putAreaEnd and setPutArea. None of them adds any logic, so the only cost is readability. Conditions like "getAreaNext > getAreaBegin" in PutBackChar are very hard to check when they read as fhq > fhx.

I'll replace each call site with the target it forwards to. I won't rename the forwarders themselves, because the targets already exist under those names and two names for one thing is the problem. The overload set matters for delete. The bodies pass ints and uints, such as *(int*)jpeg in DisposeJpeg and DestroyString and the idler's uint in edm. delete(int) already exists as a call form, but I need to add delete(uint) beside it so those sites still bind without casts. fge returned the facet pointer, but DestroyFacet discards it, so calling facetDecref directly changes nothing.

The same cleanup applies to eyg, eyv and doi, which forward to GetTrackBarPosition, GetWavePeak and RedrawListViewItems, eyg and doi with a pointer cast. The bodies that call eyg and doi with ints need int-taking overloads of GetTrackBarPosition and RedrawListViewItems, so I'll add those as call forms. GetWavePeak already takes a MYWAVE*, so eyv can simply go. Once nothing references the forwarders, I'll delete them, and trim the file header comments that describe the "short names" and "joins". Other bodies I'm not touching here may still call these names. Before removing anything I need to search the whole project, because a leftover call would fail to build rather than misbehave.

I'll keep the edit mechanical, with no reordering and no "fixing" of odd sequences. TidyStringBuffer calls putAreaEnd or getAreaEnd and then getAreaBegin, and discards the results before deleting getAreaBegin. Those dead calls stay as they are, so the end state is identical to what the forwarders produced.

PutBackChar has an edge case worth keeping exact. It treats meta 65535 as end-of-file, refuses a mismatched putback when state bit 2 is set, and steps the get pointer back by one. ReadCurrentChar clamps offset 60 up to putAreaNext before widening the get area. The comparisons use nuint casts, and those must survive unchanged.

The stream tests call Module1.fgi, fia, fic, fhq, fhz, fhx, fhr and fib directly. They have to move to @new, setGetArea, setPutArea, getAreaNext, getAreaEnd, getAreaBegin, putAreaNext and putAreaEnd. Their assertions should pin the same facts as before: the resulting get pointer and text after PutBackChar, and the returned char and get end after ReadCurrentChar. After TidyStringBuffer or DestroyStream, all five area pointers must be null, offset 60 must be zero, and bit 1 of the state must be cleared. If those pass unchanged, the rename preserved behaviour.